Several Android infrastructure classes declare their `using` directives inside the namespace block and refer to `Android.App` and `Android.Content.Intent` by partial name. Once the project has a namespace segment called `Android` under `Poker.Mobile`, those names resolve to the wrong namespace and the build breaks. References to the platform `Android` namespaces should keep resolving to the platform.

`AndroidAdvertisement` sits in `Poker.Mobile.Infra.Advertisement`, and its `using Android.App;` is inside that namespace. The `activityLifeCycle` field and the constructor parameter name the type `Android.Content.Intent`. For a partial name like this, C# searches the enclosing namespaces first, from the innermost outward. If a namespace such as `Poker.Mobile.Infra.Android` or `Poker.Mobile.Android` exists, probably because of the Google Play–specific code now being added, `Android` binds to that namespace. Then `App` and `Content.Intent` are not found.

Moving the usings to file scope would also work, but it changes the file layout. The `Intent` references in the member signatures would also still be partial names. Prefixing `global::` fixes every reference exactly where it is and is unambiguous. The same fix is needed in the AppsFlyer, UriOpener, TextCommunicator and Networking files, including the inline `Android.Net.Proxy` calls. The other Android-namespaced references in the project still need a look. The new files declare their usings outside the namespace, so they are probably unaffected. The real check is that the project compiles with the new namespace in place.